Several public routines in the impfds module, namely champdelacolonne, contenulistview, charge_ecran_liste and inittri, declare ByRef parameters with no type. They rely on VB's implicit typing, so the signatures do not say what callers pass. Similar untyped parameters appear in the rate calculation routines elsewhere in the project. The wanted outcome is that every one of these parameters carries an explicit type. The routines should keep behaving exactly as they do now and stay compatible with every existing call site.

In impfds, champdelacolonne takes colonne with no type. contenulistview takes liste and selitem untyped. charge_ecran_liste takes Champ and lstv untyped. inittri takes colh, triencoursa, triencours2a and descencoursa untyped. With no As clause, VB treats each of these as Object. Today they are late-bound values: list views, selected items, column headers and sort-state outputs that the routines read or assign.

The change is to write As Object on each of them. That spells out exactly what the compiler already infers, so the binding and the ByRef semantics stay the same, and so does every caller's behaviour. I could narrow them to concrete types, such as a ListView for lstv, a ColumnHeader for colh, and String for the sort outputs. But that risks breaking callers that pass other controls or variants. For inittri's outputs, ByRef copy-back onto a variable of a different type can also start to fail or convert values differently. The Tauremb routines are getting the same treatment, As Object on their untyped ByRef parameters, so keeping Object here stays consistent with them.

The edge case to watch is ByRef with Object. A caller that passes a strongly typed variable, for example a String into triencoursa, still gets copy-back after the call, as it does now, because the declared type does not change. The files probably use Option Strict Off, as the other modules in this change do, so late-bound member calls inside the bodies still compile. No caller should need edits. A useful check is a rebuild with no new errors. Then click a column header and confirm that the sort keys inittri sets are unchanged, and that charge_ecran_liste fills its target field as before.